Callers of GroupProjectCollectionBase and the other generated WorkManagement collection classes have to depend on the concrete classes. Each of them should expose an interface contract that callers can depend on, so those classes can be mocked or substituted. The unused using directives cluttering these files should also go.

Right now GroupProjectCollectionBase is a generated class that derives from ComponentCollection, and nothing abstracts it. Its file imports FrameworkUP.Data.Client.Udp and Welririx.Core.Interfaces.ClientServiceLayerData and sets up a LOG alias for Welririx.Core.Logging.Log. None of these are probably used, so they can go. I'll add an IGroupProjectCollectionBase interface that extends Welririx.Core.Business.IComponentCollection. I'll leave it empty for now, which gives callers a type to target without committing to more members than they use. The derived GroupProjectCollection gets IGroupProjectCollection, which extends the base interface, so the two hierarchies line up. The same pattern applies to the other collection bases in the namespace.

Whether the classes themselves should list these interfaces in their base lists still needs a look before callers switch over. I also need to confirm that each removed import really is unused. A compile of the namespace pins that down. A test should assert that each collection type can be assigned to its interface.